The UI tests for LateReader copy the same helpers from file to file. Each test that drives a control via reflection defines its own private way to open a context menu or fire mouse events, and the copies differ: one mouse helper hardcodes x, another takes it as a parameter. Each app-level test also ends with the same run-and-check sequence: close on the main form, run the application, assert no error and all steps done. Some copies skip the Done check. The copies should be shared so every test drives the UI and finishes its run the same way.

Right now the reader-form test file carries a private Menu helper that invokes ContextMenu's non-public OnPopup on a ScrollableControl's PopupMenu and returns the item at an index. It also has a private Mouse helper that reflects into Control's OnMouseDown, OnMouseUp or OnMouseMove with a left-button MouseEventArgs at x and y. The list tests have their own Mouse with only a y parameter and x fixed at 10, and they use a Menu that they do not define locally. Most tests that run the whole app also end with the same few lines: register On<LateReaderMainForm> to call app.CloseApplication, run the app inside a using on the User32, then assert Error is null and Done is true.

The root problem is duplication. The copies have already drifted. The list helper hardcodes x, and in the sync-failure and settings tests the tail leaves out the Done assertion, and in the settings test the Error assertion as well. So a step that is never reached can slip by there. User32 already holds the shared reflection helpers, such as the one that fires a mouse event at 1,1 and Press. So it is the natural place for these too.

My plan is to put static Mouse(Control, method, x, y) and Menu(ScrollableControl, index) on User32, with the bodies taken from the reader-form versions. I also add an instance Play(LateReaderApp) that registers the closing step, runs the app inside using(this), and asserts on Error and Done with Xunit.Assert. I take the four-argument Mouse over the list variant because it covers both. At the list call sites I pass 10 explicitly so the coordinates stay the same. Play has to register the close step last. That matches the old order, because every caller ends its chain with the other steps and then calls Play. In the reader-form test, message steps are chained before it, so the close step still goes last.

One edge case is tests that read user.Messages after the run. Play disposes the User32 through using(this), just as the old using(user) did. So the tests that check Messages[0] after the run still see the same object they saw before. Tests that built the User32 inline in a using expression can now just chain .Play(app) and drop the local variable. The sync-failure test keeps its local error string, which the step assigns. Another edge case is that the sync-failure and settings tests now get the Done assertion (and, in the settings test, the Error assertion) they lacked before. If either one never really reached all its steps, it will now fail. That is the intent, but I need to watch it.

Beyond the reader-form file, I need to update the list and settings test files and the file that holds the add-item and sync tests. Each one loses its local helper or tail and calls User32.Mouse, User32.Menu and Play instead. Once the calls are gone, the BindingFlags usings in those files may be unused. That still needs a look, though the Key helper in the reader file still uses reflection.

No behaviour under test changes, so the existing assertions are the check. The reader test should still see the night-colors label flip, the huge font size saved, and the offline message. The list tests should still see the mark-read and download labels toggle. The gesture test should still record tap, long and flick down from the same coordinates. All of them passing, with Play now always asserting Done, is what pins the refactor down.